The app's dependency setup registers nothing, so App starts with no server configuration, identity service or licence agreement, and no debug override of the server is applied. The app should start fully wired so that the terms, login and server-backed kiosk flows can run end to end.

Today AddDependencies in the configurator is empty. Its comment says App resolves optional services with TryResolve, so App probably falls back to doing without the server configuration, the identity service and the licence agreement. The first-start terms screen, login and anything that talks to the server cannot work in that state. I want the configurator to set things up in order. ServerConfiguration.Init comes first. DebugSettings.Apply runs next so a stored override of the service or web socket address takes effect. Then IdentityService.Init with an ObbezoServer. After that I register IServerConfiguration as ServerConfiguration.Current, a new IdentityService, and the app's own Services.LicenseAgreement, while still leaving optional services to the platform.

I register the Current instance rather than a fresh object because tests set OverrideServiceUri and OverrideWebSocketUri on ServerConfiguration.Current before each start. The app has to see those same values. The tests initialize DependencyProvider with this configurator once per run, so the init calls have to run only once. Tests should check several things: the terms appear on first start, accepting them leads to Login and is remembered across a restart, and a login against the stub server reaches the main page.